The server list screen has two problems. First, with server type 1, if the list finishes loading after the view has already been closed, the client connects to the content server while nobody is looking. When the view is opened again it can then try to connect a second time. Second, if the list request fails, or returns something other than the list's JSON (an HTML maintenance page, some other JSON), loading throws and the screen is unusable.

The wanted behaviour is this. The screen still offers the custom entry. A typed address still connects. A clear config error is logged.

Today the list coroutine builds a WWW from LoginModel's serverListURL and passes w.text straight to JsonUtility.FromJson<ServersInfo>. It then reads _ssi.server_list.Length. If the body is HTML, FromJson throws. If the body is JSON without server_list, or the request failed, _ssi or its array is null and the next line dereferences it. In both cases the dropdown never gets its entries, so there is not even a custom option for typing an address.

My fix is to wrap the parse, treat an exception as null, and fall back to a ServersInfo with an empty Server array. I also want an OutLog.Error that says "请检查服务器配置" and includes w.error. The loop then adds nothing and the custom "自定义" entry is the only option.

I prefer this to bailing out of the coroutine early. Bailing out would skip populating the dropdown and leave the screen dead. The empty-list fallback keeps one code path.

For ServerType 1, the end of loading calls StartContentOnly unconditionally. The comment there says HanderAfterOpenView covers the other order through isLoadOver. So if the view was closed mid-load, the reopen path probably connects again, which gives two tries. Guarding StartContentOnly with isOpened leaves the connect to whichever of load-finish and open comes last.

The tests should pin down several things. Open, close, let the load finish, then reopen: that must produce exactly one new connection and exactly one "try connect to server" log. Then run three bodies through a local list server: HTML, JSON without the list, and an unreachable port. Each must yield one option, "自定义", with three config-error logs and no logged Exception. Finally, typing the test server's address and clicking start must connect.